The CRM web controllers no longer build against the updated Beltevan SDK. Its entity and helper methods now return their results and error messages through out parameters instead of ref ones. The create, update and status result enums report success under a new member name. Validation failures are meant to be reported under a single logical-violation message type, not the old mix of info, warning and error types. The person/contact controller has to be brought in line with the new SDK. Callers and the portal should see the same checks and the same messages, now classified consistently as logical violations.

The contact controller calls into the SDK in many places using the old calling convention. TELNEREX_GetRapportiLavoroVisibili, TELNEREX_GetModificaAnagraficaInibita, TELNEREX_GetEntityContanctByTypeCode, TELNEREX_GetContactTypeByCode, FindMasterRecord, CurrentUserIsOwner and the two omonym checks take their result and the ErrorMessage by ref, and Delete and Create take the ErrorMessage by ref. The calls to Update already pass the error by out, but they compare against UpdateResult.Successful. Create is compared against CreateResult.Successful. Every hand-written validation message is raised as ErrorMessageTypes.InfoMessage. The updated SDK expects out parameters and Success as the result name. It also expects validation failures to be typed as logical violations, so this file has to follow.

The simplest way is to keep each call site's shape and change only the argument modifiers, the enum member names and the message type. I don't want to restructure the flow, for example by moving to the declaration form of out variables and dropping the pre-initialised locals like myMatchingRapporti = null or myMasterRecord = null. Keeping the existing locals avoids touching logic that the similar controllers in the project follow too. It also keeps this a mechanical, reviewable edit. The initialisers become redundant but harmless.

There is one semantic point to check when going from ref to out. A callee can no longer read the value passed in. So I need to confirm that none of these SDK methods relied on an incoming value. The flags myReadOnly, myReadOnlyOrgan and myIsOwner, and the booleans initialised to false before TELNEREXVerificaOmonimi, now only get what the callee assigns. The odd case is myTCON.TELNEREX_GetContactTypeByCode, which is called on myTCON while passing myTCON as the out target. The receiver is evaluated before the call, so the method still runs on the old instance and the variable is replaced afterwards, just as with ref. On failure the code throws anyway, so apart from the error message, which is passed to the exception, whatever the callee left in the out variables is never used.

The messages themselves stay word for word: "Compilare il campo \"E-mail\"", "Compilare il campo \"Cellulare\"", the "Profilo funzione" and "Funzione" prompts, the CRM-duplicate message, and the ViewBag.CRMMessageOmonymousPersons text. Only their type moves from InfoMessage to LogicalViolation. Other controllers in the project are moving their Warning, error and Error usages the same way, so the portal sees one consistent classification. The order of checks stays as it is. The CRM-list match is still tested before the surname/birth-date similarity, and the relationship lookup is still skipped when myCont.RequireCreate() is true.

The rest of the change is repetition of the same substitutions. The main work is making sure none of the call sites are missed. That covers the contact create/update/delete helper, where Delete, Update and Create on myMatchingDDCONT are all touched, the several read-only checks that each call TELNEREX_GetModificaAnagraficaInibita, and the detail loader that fetches the e-mail, mobile and phone contacts by the codes "APEML1", "APCEL1" and "APTEL1". Sibling controllers, such as ticket, order-line and data-list handlers, need the same treatment. They have their own calls like GetIdClienteByContatto, CalcolaPrezziRiga and SetNativeStatus, where CHANGED becomes Success. Those are probably handled alongside, and it is worth a search for any leftover ref usage against these SDK methods.

A test should confirm that the project compiles against the new SDK. Beyond that, saving a person with an empty e-mail or mobile should still throw ErrorMessageException with the same text, now typed LogicalViolation. Missing "Profilo funzione" should do the same, as should missing "Funzione" with an empty NOTE_FUNZIONE. A successful Create or Update of a RAPP or contact row should not throw. A failed one should surface the SDK's error message. For the omonym checks, a CRM match should win over a surname similarity.